Several metric classes use names that no longer describe what they hold, which makes the code harder to read and review. Examples are a constructor parameter called `floatTH` that is actually an integer duration threshold in days, and a variable named like a count that actually holds activity IDs. Rename these to describe their content accurately, without changing any metric results.

In DurationGreaterThan20 the integer constructor argument is called `floatTH`, yet it sets `durationThreshold`, which the calculation treats as a number of days. The filtered result is named `actCountWithDurationHigherThanXDays`, but it is an immutable array of activity IDs, not a count. Its `.Length` gives the numerator, and the array itself goes into `ActivityPercentageCalculation`. I will rename the parameter to `durationTH` and the array to `activityIdsWithDurationHigherThanXDays`. DurationLessThan5 is worse: it copied the "HigherThan" name even though its filter uses `<`. It gets a "LowerThan" name. The same clean-up fits the `taskNotFSActivities` query in the HighDuration and HardConstraints classes, which holds open activities. In NoFinishToStartPred, the variable named for start-to-start predecessors should follow the metric's own name, "no finish-to-start predecessor".

This is a rename only. The filter with `>`, the minutes conversion `durationThreshold * hoursPerDay * 60`, the zero-total guard and the returned values all stay exactly as they are. Constructor parameter names can matter to callers that use named arguments. I still need to search for `floatTH:` and update any such call sites. Existing tests on the percentages and ID lists should pass without changes, which is the check that behaviour has not moved.